When the main scene is built, the four cloud pieces sit wherever the prefab places them. The cloud can start out covering the screen until something moves the pieces. Tests work around this by placing a piece off screen themselves. The cloud should start open, with each piece resting off screen toward its own corner, so Show has somewhere to play them in from.

Program's build step looks up the LeftTop, LeftBottom, RightTop and RightBottom children and assigns them to the cloud's tween fields. It then activates the cloud without touching their positions. So the resting, open state comes from whatever the prefab holds, and the tests set `leftTopTween` or `rightBottomTween` to hard-coded values like (-9, 9, 0) before exercising Show and Hide. I'll set each piece's localPosition from Screen.width and Screen.height, one full screen toward its corner (-w,h; -w,-h; w,h; w,-h). Doing this before SetActive means a tween never sees the prefab positions.

The tests then need to stop placing the piece themselves. They should read the resting position instead. One should assert the left-top piece starts with x < 0 and y > 0, reaches Vector3.zero while the cloud covers the switch, and returns exactly to that open position afterward. The Hide test likewise takes its start from the piece as built. One test's manual placement can simply go.